Across the workflow UI controls there is small redundant code that makes them harder to read: extra parentheses around member accesses, ToString() calls on values that are already strings, dead local variables, and doubled assignments. The code should read cleanly while behaving exactly as it does now.

In this file, two places look up a frequently used comment by the dropdown's selected value. Both index COftenComments with (commentddlist.SelectedValue).Trim(). The parentheses do nothing, because member access already binds tightly. I'll write commentddlist.SelectedValue.Trim() in both places. The index passed to comments[...] stays the same, so the lookup and the null check on item behave as before. Any null from SelectedValue still throws the same way it does today.

I'm keeping this as a pure readability cleanup, not a refactor into a shared helper, even though the two blocks are near-duplicates. Merging them would touch behaviour and deserves its own change. The related cleanups in the sibling controls follow the same rule: drop redundant ToString() on strings, unused locals such as controlId and str, setting xd and xmlTemplate to null right before reassigning them, and a doubled assignment of _cssFile. Nothing functional should move. A test that selects a comment and checks the retrieved item would be enough to pin this down.